The plant label parts of the CAD editor view model are out of step with the plant label template code around them. When a font change leaves a label in draft, the confirm dialog's "result" line should list each rule issue in the same short form, built from the issue's code and message, that the rest of the plant label UI uses. Instances from other templates still need a neutral "normal" identity state that fits the current shape of that state. The editor should build again and read consistently.

Two places in this file are now out of step. The font change confirmation builds a list of rows for the plant label dialog. When the new model is not valid, its "Result" row joins the issues with the ClauseSeparator text, and each issue is turned into text by passing it straight to PlantLabelRuleMessage. The other spot is the identity fallback. For any instance whose TemplateId is not "garden.plant-label", it makes a PlantLabelIdentityState with "normal", the generator version, an empty string, false, and one empty dictionary. The plant label types in other files are probably being reshaped in the same change set. The identity state now seems to carry two more string-to-string maps, and issues are worded through a helper that takes a code and a message instead of the whole issue object.

For the fallback I pass two more empty dictionaries. That keeps the neutral meaning: a non-plant instance has nothing to remap or report, so PlantLabelNeedsMigration should treat it as it did before. I still need to check what the two new maps hold and confirm that empty is the right "nothing" value. Null is not an option if readers iterate over them. For the result row I project each issue to its Code and Message and feed them to the head helper. That way the dialog shows the same wording as the issue list elsewhere, instead of keeping a second formatter that could drift. The valid branch and the Effect row stay unchanged.

Other partial files of this view model carry matching updates, for example on the device stand and holiday pendant sides. Anything else that builds PlantLabelIdentityState directly probably needs the same two extra arguments. A test should check that a non-plant instance gives a "normal" state with all maps empty and does not need migration. It should also check that a font change to an invalid model lists every issue head, joined by the separator, in the result row.